The serialization code in Gardalia.Objects has redundant casts, a dead initial value for the `compressed` buffer, and interpolated strings with nothing interpolated. This clutter hides what is actually written to the wire. I want it cleaned up with the serialized output left byte-for-byte identical.

Here the writer casts each of `_log1`, `_log2` and `_log3`'s `Length` to int before writing. The other serializers do the same with `baseBytes`, `partialBytes` and `newBytes`. `compressed` starts as an empty array even though the compression block assigns it before it is read. The guid helpers use `$"..."` with no holes, and the deleted-date write casts a literal zero to `Int64`. None of this changes behaviour, but it makes readers wonder whether the casts matter. If `compressed` has no initializer, the compiler's definite-assignment check confirms that every path assigns it.

The risky part is which `BinaryWriter.Write` overload gets picked. I need to confirm that the three log fields are arrays or strings, so `Length` is already int. If one were a stream, its `Length` would be long, the 8-byte overload would be chosen, and the format would quietly change. The ternary stays 8 bytes because the other branch, `ToFileTimeUtc()`, is long. A test should serialize sample objects and check that the output bytes, including the length prefixes, are unchanged.